On the bill list view, the start date, end date and state filter editors show no dropdown arrow. Users cannot tell that these fields open a calendar or a list. Every popup editor in the client should show the usual dropdown button.

The view builds `deStart`, `deEnd` and `cbState` in code. It fills `cbState` from `StateTexts` and puts the editors into the `filters` panel next to labels and `beFind`. Nothing there touches `Properties.Buttons`, and the editors probably end up with an empty button collection, so no arrow is drawn. The same gap appears in the bill edit form (`deBillDate`, `leClient`, `leReason`) and in the stock view's `leWarehouse`, so those get the same fix.

I will add one predefined `Combo` `EditorButton` to each editor. For the list view I loop over them as `PopupBaseEdit`, which keeps the fix to a few lines per view. A shared helper would also work, but it is not worth it for this. The risk is getting two arrows if some editor already creates a default button. I still need to check that at runtime. A test should check that each of these editors has exactly one combo button and that clicking it opens the popup.